The private readonly dictionary that maps document-timeline folder keys to folder ids is named FolderIdsByFolderKeys. That is PascalCase, which in this codebase makes it read like a property or a static member. The other private fields in the class, such as _trackedSchemas, use an underscore-prefixed camelCase name. Please bring this field in line with the class's naming convention so readers do not mistake it for part of the public surface. Behaviour must stay exactly the same: the folder-id lookup, the cache survival across resets, and the group-change creation should all be untouched.

FolderIdsByFolderKeys is a private readonly Dictionary<string, int> built with StringComparer.OrdinalIgnoreCase. It is filled once, inside the folder-lookup block, with "ManicTime/WebSites" and "ManicTime/Files". A non-empty map tells that block to return early, and the comment there says InvalidateCache does not clear it. Later it is read through GetValueOrDefault when a document group change is created, and a missing key yields 0. The only problem is the name. Its sibling field _trackedSchemas uses the underscore camelCase style, so the PascalCase name stands out and suggests a property.

I'll rename the field to _folderIdsByFolderKeys. A private field with underscore camelCase matches its neighbours. It is not static and is initialised inline, so a real property would only add ceremony.

The field is referenced in four places: the Count > 0 early-return check, the two Add calls, and the GetValueOrDefault read in the group-change path. All four need the new name. The declaration keeps its case-insensitive comparer and initialiser, and I won't touch the doc comment above it or the nearby comments, since they describe behaviour, not the identifier. Because the field is private, nothing outside the class should reference it. Reflection or serialization by name would be the exception, and a quick project-wide search for the old name should confirm no such use.

No behaviour changes, so no new test is needed. The existing coverage of folder-id resolution when creating document group changes should still pass. That includes the null folder key giving null and an unknown key giving 0.